The UF outputs form builds its tabbed grids with its own private copies of the grid-creation and tab-adding code. These copies nearly duplicate what the UF inputs sub-form already does. The only real difference is that the outputs grids are read-only. Because of this duplication, any change to how UF grids look has to be made in two places, and the two forms can drift apart. Both forms should share one definition of a UF grid and of adding it as a tab. The outputs tables must stay read-only, and the inputs grids must keep their current editability.

In the outputs form, a private static NewGrid builds a DataGridView. It docks the grid to fill, sets it read-only, disallows adding and deleting rows, hides row headers, uses Fill column sizing and gives it an AliceBlue background. A private AddTab then wraps the grid in a TabPage on tabOutputs. UFSubForm has its own private NewGrid and AddTab. Its NewGrid does not set ReadOnly, and its AddTab is hard-wired to tabInputs. The two sets of helpers are probably copies of each other with small differences, and that is the maintenance problem.

I'll make UFSubForm own the shared helpers. NewGrid becomes internal static with a readOnly parameter that defaults to false, so the existing inputs calls stay editable without any edits. AddTab becomes internal static and takes the TabControl as a parameter instead of reaching for tabInputs. Inside UFSubForm, the six AddTab calls then pass tabInputs explicitly. The outputs form drops its private copies and calls UFSubForm.NewGrid(true) and UFSubForm.AddTab(tabOutputs, …) for Inputs, Results and Operation. I'm not moving the helpers into a new utility class, because UFSubForm already holds the fuller version and internal access is enough within the assembly.

Before deleting the outputs copy, I need to check that the shared NewGrid still sets everything that copy set. The background colour in particular must match, or the outputs grids will change appearance. A test should confirm three things: the outputs form's three tabs appear in order with read-only grids, the inputs sub-form's grids remain editable, and each form's tab pages land on that form's own TabControl.